The views' catch blocks name the caught exception with whatever letter someone picked, such as n, k, x or s, so the same thing is spelled differently from form to form. Exception variables should be named consistently across the views so the handlers read uniformly and are easier to maintain.

In this parameters form, the save handler catches a general Exception as n. It logs a message through LogMD.AgregarMsg with n.StackTrace and the form's type name, then shows msgerr plus n.Message in a Stop-icon box. Other views do the same thing but use k for ExcepcionComunicacion, x for ExcepcionEsperada and s for ExcepcionSat. Nothing is broken; the cost is only readability. I am renaming every catch variable to ex. Each catch clause gets its own scope, so several sibling clauses in one try can all use ex without conflict.

The rename here is purely mechanical. Both uses of n, in the log call and in the message box, become ex. The message text, the title, the icon and the Close() after a successful save stay exactly as they are. The views with multiple handlers get the same treatment. No behaviour changes, so there is nothing new to test. A build can confirm that no old name is left referenced.